When a HART device's bias value is written, the preliminary reads of the current bias and of the live primary value can fail silently. The write then goes ahead with stale or uninitialised data, which could corrupt the sensor trim. If either read fails, the write should stop and report that read's error.

Right now WriteBiasValue calls ReadBiasValue and then ReadPV(true, out v), and it throws away the HartError each one returns. The comment even says the results go unchecked. Both reads supply the bias field and v, and the new bias is computed from them. So a failed read leaves the calculation running on whatever the bias field already held and on a v that may be meaningless. That command then gets sent to the device anyway. This is the real problem: a trim command built on garbage data.

I'll capture each error and return it if it isn't HartError.NoError. The return has to happen before _iSensor_Trim_Single_Point_01.Status is set to Reading and before the parameter list is built, so a failed read leaves no half-started write behind. I'll also update the comment so it matches the new behaviour. A test should force each read to fail in turn, check that its specific error comes back, and check that no command is sent. A second test should confirm the write still goes out when both reads succeed.